The same six calls that hide the judgement results (jaab, jabc, jbab, jbbc, jajb, abbc) appear twice in this app class. They are written out once in the setup and once in the two-condition check. If a result object is added or renamed, both places have to be edited to match, and missing one leaves a stale result visible. I want that "hide all results" step to live in one place, with unchanged runtime behaviour.

Right now the initialisation routine turns on app and idle. It then calls SetObjActive(x, false) on each of the six judgement objects, jaab, jabc, jbab, jbbc, jajb and abbc, before hiding a, b and ab. The combination check does the same six calls when exactly two of _T1 through _T4 are true, just before it picks which result to show. The two blocks are identical, so they can drift apart. I'll pull them into a small private helper, HideResults, with a summary comment naming the six objects, and call it from both spots. The a, b and ab objects are not judgement results, so they stay outside the helper and setup keeps hiding them directly. Inlining a loop over an array field would also work, but a plain method keeps the existing SetObjActive calls readable and adds no allocation or new field.

Order matters in the check. The reset must still run only when the count equals 2 and still come before the specific branches such as _T1 && _T2 && !_T3 && !_T4. One, three, four or zero selections must leave everything untouched, as the doc comment says. A test should pin down three things. After setup, all six result objects are inactive. Switching between two different valid pairs leaves only the new result active. A three-selection state does not hide a previously shown result.